In the data entry control, after Escape clears the data item reference, the index and field context menus are still available. Clicking one of them runs as though a reference were present, which can fail or assert. Once the reference is cleared, these menus should do nothing.

Today IndexMenu_Click only returns early when _dataWorks is null. If _dataWorks is set, it goes on to store _indexType and work on the current item. FieldMenu_Click does not check anything. It asserts ItemRef.IsStruct and then builds a SelectFieldForm. Pressing Escape in the entry clears DataItemRef, but the context menu items stay in place. A click that arrives after that finds no item to work with. I could remove or disable the menu items whenever Escape clears the reference. That would couple the key handler to the menu state, and the menus may be rebuilt in other places that still need a look. A guard on DataItemRef == null at the top of each handler is local and covers every path that leads there. I also keep the existing _dataWorks check.

The test should cover both handlers with a cleared reference. The first case is an array item after the lookup closes, where it calls ArrayIndexMenu_Click, which probably routes into IndexMenu_Click. The second is a timer entry after Escape, where it calls FieldMenu_Click. In both cases no assert or message should be raised, so the collected messages stay empty.